The IK foot ends up floating above the ground: the ground cast leaves the foot's center two of its radii above the surface it hits, instead of one. Feet should rest on the ground they hit, one radius up, flat ground and steps alike.

When the sphere cast from `end` along `castDirection` hits, `m_resultEndPosition` is set to `end` plus `hitInfo.distance` along the normalized cast direction, plus `hitInfo.normal * Radius`. But `hitInfo.distance` is how far the sphere's center travelled before touching. That swept center already sits one radius off the surface, so adding the normal offset counts the radius twice. The fix is to drop that term and keep the travelled distance along the cast direction. I prefer this to rebuilding the result from `hitInfo.point` plus the normal times `Radius`. For a sphere hit that gives roughly the same center, but it adds work, and keeping the cast line is simpler. `m_groundNormal` and the `endNoHit` fallback stay as they are.

The existing comment claims the normal offset is needed, so it must be rewritten to match. A cast that starts already overlapping the ground probably reports a zero distance and would leave the foot at `end`. That is worth a look, but it is separate from this fix.

The foot-on-ground test should pin the foot one radius above the ground's top. That means its expected heights drop by one radius, both on flat ground at -0.5 and on the step whose top is at 0. Its comment should say one radius, not two.